When a popup placed above or below its target cannot fit on either side vertically, it only ever tries those two positions and then gives up, so on crowded screens it ends up badly clipped instead of moving beside the target. Popups should also try sliding out to the left or right of the target, in an order that follows the current horizontal alignment, unless an app has opted into the old opposite-only behaviour. Two crashes also need fixing: repositioning can dereference missing placement data when no candidate was evaluated, and calling Reposition from a background thread throws.

In the candidate generator, the vertical placement case returns a real combination only for the first two indices: the requested side and its vertical opposite. When the loop asks for index 2 or 3 it gets nothing and falls out through the break, so the search never looks at the sides. I want to add two horizontal candidates there, gated on `UseLegacyOppositePlacementOnly` being false so apps that depend on the old behaviour keep it. That flag is probably already defined elsewhere in the class; I still need to confirm it. The order has to mirror the existing branches: in the first branch index 2 is Left (popup BottomRight against target BottomLeft) and index 3 is Right, while the else branch swaps them so the popup first tries the side it already leans toward. For these candidates I set `axis` to Vertical, since the popup is now beside the target and any nudging should move it up or down.

The second problem is in the repositioning tail. It assumes `peerInterestPoints` and `newPopupBounds` were filled by the last loop pass, but if the loop evaluates no candidate they stay null and `peerInterestPoints[0]` throws. Rather than restructure the loop, I rebuild both from `Placement` and `bestScenario.Placement` through `GetPlacementTargetInterestPoints` and `GetBounds` before `GetScreenBounds` runs. That keeps the offscreen nudge logic unchanged.

Third, `Reposition` reads `IsOpen` before checking thread access, and that dependency property read throws off the UI thread. I let non-UI callers skip straight into the block so the existing `CheckAccess` branch handles them. Whether that else branch re-checks `IsOpen` and window liveness after marshalling still needs a look. Tests should cover four things: a popup that fits neither above nor below lands beside the target in the expected order for each alignment, the legacy flag keeps opposite-only behaviour, a no-candidate path does not throw, and calling `Reposition` from a worker thread does not throw.